The Porccu panic test only checks that a panicking agent has some panic action, so it passes no matter which panic behaviour the agent gets. It should confirm that the agent starts in its ready-to-panic state and then, after a short wait, moves on to the panic that its highest stat decides. That panic is opening a containment room.

Right now the test starts the day with Porccu, drives the second agent past its mental limit, runs the runtime for 2 seconds, and then asserts only that IsPanic() is true and CurrentPanicAction is not null. That hides the panic-selection logic completely. A wrong panic type, or an agent stuck in the ready phase, would still pass. I want to check the action right after the mental damage lands, before any time passes, and expect PanicReady. That should be PanicData 1, built from its build code. Then I run 3 seconds and expect PanicOpenIsolate.

To make the expected type traceable, I also assert justiceStat equals 19, since justice being the highest stat is what probably selects the open-containment panic. If the agent's generated stats ever change, the stat assertion fails first and explains why the panic type differs. I still need to check that 3 seconds is enough for the ready phase to end. No production code needs to change.